The handle passed to the send-email view model, and the one stored in the main window's WindowIntPtr, can be zero. Each is read before its window has a native window. Anything that uses these handles, such as native calls or dialogs that need a parent, gets a zero pointer. Both should always be valid, non-zero window handles.

Today both places build a WindowInteropHelper and read its Handle property. That property only returns the HWND once one exists, and it gives IntPtr.Zero otherwise. The SendEmailWindow is constructed and its handle read right away, before Owner is set and before the window is shown. So SendEmailViewModel always receives a zero pointer. The view's own handle, copied into mainWindow.WindowIntPtr, depends on when that code runs. If it runs before the window is shown, the result is also zero.

I'll switch both reads to EnsureHandle(). It creates the native window if needed without showing it, and it returns the same handle Handle would give later. I prefer this to moving the reads into a SourceInitialized or Loaded handler. The view model has to be built with the pointer before ShowDialog, so deferring would mean restructuring the construction. Setting Owner after the HWND exists should still work, but I'd like to confirm the dialog still parents and centres correctly. A test should assert that both pointers are non-zero before the windows are shown.